Log severity naming is inconsistent across the remote ink client and proxy. Some calls log routine events as Info, others as Information, Notice or Notification, and the most detailed level is called Verbose in some places. These appear to mean the same levels, which makes log filtering and the configured LogLevel threshold hard to reason about. Every call site should use one agreed severity vocabulary, with a single name for routine informational messages and a single name for debug detail. Messages should keep their meaning, and the proxy's default log level should stay at the informational level.

In the thin client overlay, every routine lifecycle message is logged with MessageSeverity.Info. That covers the "Thin client overlay loaded" message after the toolbar events are hooked, the detach message in Detach, the message when the toolbar is shown, and the messages from OnStartSelectTool, OnStartPenTool, OnStartHighlighterTool and OnStartEraserTool. Other parts of the codebase describe the same kind of event as Information, Notice or Notification. The proxy starts its logger at Verbose before applying Config.LogLevel. Several names for what is probably one level make any threshold comparison confusing. They also make it unclear which name a config file should use.

I am settling on one set of names: Informational for ordinary status messages and Debug for the most detailed tracing. These probably line up with the standard syslog-style levels. For this overlay the change is mechanical. Each Info becomes Informational, and the message text and the surrounding behaviour stay exactly as they are, including the toolbar ownership, the MouseAware switching and the assignment of tool colour and width. I am not adding aliases or keeping the old members alongside the new ones. Aliases would keep the ambiguity alive, and the point here is that there is one spelling per level.

The rename has to reach every caller, not just this file. The SBSDK detach warning, the service cache discovery message, the side-by-side Lync startup and cleanup, the ink conference join and unsubscribe, and the CalculateOverlayRectangle traces all move to Informational. In the proxy, the callback-disposed case moves from Notification to Informational. The proxy bootstrap initialises at Debug instead of Verbose, and the config reset message moves from Verbose to Debug. The default returned by GetMessageSeverity for "LogLevel" becomes Informational. The comment next to the logger Init still says "Verbose" and probably wants updating to match. If GetMessageSeverity parses the setting by name, existing config files that say Information or Verbose may no longer parse and would fall back to the default, so that path needs a look.

Most of this is enforced by the compiler, because any leftover reference to a removed member will fail to build. A test should still pin down a few things. A configured LogLevel of Informational should suppress Debug messages and let Informational ones through. A missing LogLevel setting should default to Informational. An unrecognised value, such as an old name, should be handled the way the config reader is meant to handle it, without throwing.